Several classes in the design code carry leftover noise: redundant nested blocks, variables assigned and then immediately overwritten, doubled semicolons, casts and checks that add nothing. They make the loading and file-handling logic harder to read and review. The code should read cleanly, with no change to saving, loading or wet-side rule results.

Today the save and load helpers wrap their bodies in an extra pair of braces inside the using block. That does nothing, so I'll flatten it. I'll keep the explicit fs.Close() so behaviour stays the same. In the wet-side rule, x is first set from hole.WetSides ?? 0.0 and then overwritten in terms of itself. I want a single declaration: loading.Length minus wetSides minus rule.DryBufferDistance. Before relying on it, I have to confirm that wetSides already exists in this method and holds the same value, including the 0.0 default when WetSides is null. If it differs, the null-hole case would change. The comment's example, 12 m, 3 m and 0.5 m giving 8.5, should still hold.

The same tidy-up covers other files: a redundant as-cast before a pattern match, a duplicated SPDesignData null check, stray semicolons, temporaries held only to be returned, and a _DrillFromBench assignment that is later overwritten. A test should check that a file saved and loaded round-trips unchanged, and that x comes out the same for a null WetSides and for a set value.